The item-load status dialog updates its step pictures straight from the database load's worker thread. It gets away with this only because the cross-thread check is switched off (CheckForIllegalCrossThreadCalls = false) when the dialog is shown and again in its load handler. This is fragile and can corrupt the UI. The step pictures and the status bar should change only on the dialog's own thread, and the load-dialog test should confirm it.

Right now the helper's Show sets Control.CheckForIllegalCrossThreadCalls to false before base.Show(), and LoadHandler in the status form does the same before it touches the status bar and calls UpdateItem. SetEventStatus also calls SetEventStatusState on the form directly. Those events fire on the load worker while the UI thread sits in Join waiting for it. So controls get touched from the wrong thread, and the only thing hiding it is the disabled check. I plan to drop both assignments and marshal the calls to the form's thread instead. Invoke would deadlock, because the UI thread is blocked in Join and cannot pump the call. That means BeginInvoke: when InvokeRequired is true, each handler re-posts itself with the same arguments and returns. The posted updates then run once the UI thread pumps messages again.

The test should check which thread does the repaints. I'll hook ControlAdded on panelMain so I can subscribe to Invalidated on each step row, and record the managed thread id each time a row invalidates. After Show and DoEvents, the set of ids must be non-empty and every id must match the test's thread. The existing checks stay as they are: the database is loaded, and the raised steps match GetEventInfos.